The god buff code is cluttered with casts that do nothing: integer results are cast to int again, and boolean results are cast to bool before being compared or tested. This noise makes the category lookup and the buff-level checks harder to read and review, and hides the few conversions that do matter, such as turning a buff type into its number. Part of a wider cleanup across the client. The code should read plainly with the same behaviour: same category results, same max-level checks, same upgrade requests and cost lookups.

The class converts buff types and levels in many places. In the category lookup, a local delegate typed as a function from GodBuffType and an array to bool walks categoryTypes and compares fortress.Global.INT32 of each entry against fortress.Global.INT32 of the type, with each side wrapped again in an int cast. The caller then casts the delegate's bool result to bool before testing it. The same pattern runs through getNextItemBufValue and the other formula and level methods: every call to isBuffMax is cast to bool before being compared with false.

None of these casts changes a value. The delegate's declared return type is already bool, so that cast is a no-op. For the INT32 comparisons the int casts are redundant as long as fortress.Global.INT32 returns int. That is the key assumption, so I confirm the signature before dropping them; if it returned a wider or different type, removing the cast could change the comparison. isBuffMax is probably declared to return bool as well. I check that before touching those call sites, since only then is the cast empty and the code still compiles with the same meaning.

I keep the conversions that carry meaning. The explicit (int) on bufferTyep and curBuffType turns the enum into the key used to index formula, and GodBuffType applied to the incoming type is a real conversion, so both stay. The (object)formula null checks stay too. They may force a reference comparison if HashObject has its own equality, and checking that is outside this cleanup. I also leave the "== false" comparisons as they are rather than rewriting them as negations, so the edit stays a pure cast removal that is easy to review. Other parts of the client get the same treatment: redundant casts on INT32 arguments, on pagesize and pageindex, and on a long literal are going away in sibling files, so this is one pass of a wider tidy-up and not a behaviour change.

Edge cases should be unaffected because the values are identical. The lookup still checks the city list first and the troop list second, so a type that appears in both resolves to BUFF_CATEGORY_CITY. A type in neither list still gives -1. When a buff is at max, the level-up path does not increment curBuffLevel, and the next-value and cost methods skip the formula lookup at curBuffLevel + 1, exactly as before.

A test should pin the category mapping for a city type, a troop type, a type in both lists and a type in neither. It should also check that at max level the upgrade request keeps the current level, while below max it sends the current level plus one. And it should check that the next-value lookup reads the formula entry at the next level only when the buff is not maxed and formula is present.